UI-thread dispatch is fire-and-forget today. Callers cannot wait for work they post to the main thread, and they cannot see whether it failed. Async code, such as the new commands and view models, needs to await that work and get its exceptions back instead of losing them.

The interface can only post work to the UI thread through InvokeOnMainThread(Action), which returns void. A caller has no way to know when the action has run, and exceptions thrown on the UI thread never reach it. Changing that method to return Task would break every existing implementation, so I'm adding awaitable InvokeOnMainThreadAsync methods alongside it instead.

I need two overloads. With only an Action version, an async lambda would bind as async void, and the returned task would complete at the lambda's first await rather than when the work is done. The Func<Task> overload makes the C# compiler prefer the task-returning form, and the task it returns completes with the function's own task.

Every platform implementation of this interface has to gain both methods. Each should probably run the work inline when it is already on the main thread, and should fault the task when the work throws.

Tests should check three things:
- the task completes only after the action has run;
- an exception from the action or the function surfaces through the task;
- the Func<Task> variant waits for the inner task to finish.